The range "Metric" format table is misnamed: it shows speed in miles per hour and distances in yards and feet, so nothing it produces is metric. It should show distances in metres and speed in metres per second. The regional presets (European, US, Japanese, Korean) and the default Current table also need re-deriving from it, so each region shows the units its users expect.

Today `Metric`, in both the golf and range formatting classes, maps speed and plus-minus to `MilesPerHour`, and length, apex, width, offset and side to `Yards` or `Feet`. A comment even admits this. The regional tables are composed with `+`, where the right operand's speed and plus-minus win. They avoid `Metric` except for `Japanese` and `EuropeanKilometer`, so the naming problem is hidden. `European` is `YardsFeet + KilometersPerHour`, `Us` is `YardsFeet + MilesPerHour`, and `Korean` is `FeetInches + MilesPerHour`. I could rename `Metric` to describe its real units, but callers expect a true metric table. So I am rewriting it with `Meters` and `MetersPerSecond` and rebuilding the presets on the new mapping. `European` becomes `Metric + MilesPerHour`, `Us` becomes `FeetInches + MilesPerHour`, `Japanese` becomes `Metric + YardsFeet`, and `Korean` becomes `YardsFeet + MilesPerHour`. `Current` becomes `Metric + MilesPerHour`. Both copies of the tables must change together, and the outdated comment goes.

The unit tests need new expectations. The km/h check moves to `EuropeanKilometer`, since `European` no longer gives km/h. I am adding a check that `Metric` formats carry as "100.0 m" and ball speed as "44.7 m/s". US carry side now reads "120.0L in", and Korean side for 9.144 reads "30.0R ft". The app job test can no longer tell regions apart by ball speed, so it should compare the carry short unit instead.